When the NMEA UDP forwarding loop dequeues a message that cannot be classified or sent, the exception escapes and breaks the forwarding work. Then no further messages go out. One malformed or unexpected sentence, or a failed send, should be reported through the usual exception handling, and forwarding should continue with the next queued message.

Right now the loop takes a PortMessage off InQueue and passes it to NmeaHelper.AutoDetecNmeaMessageType. It uses the result, cast to int, as the port of an IPEndPoint on ipAdd. Then it UTF-8 encodes msg.Message and calls udpc.Send. Any of these steps can throw. The detection helper probably throws on sentences it doesn't recognize, the IPEndPoint constructor rejects a port outside the valid range, and the send can fail on the socket. Nothing catches these, so the exception escapes the loop, probably ending the sending thread and stopping all later forwarding.

I'll wrap only the per-message work in a try/catch inside the successful TryDequeue branch. The catch passes the exception to ExceptionHandler, which seems to be the project's existing reporting path. Catching any wider would also hide failures in the loop control itself. A failing message is dropped, not requeued. That avoids retrying a bad sentence forever. A test should feed a malformed message followed by a valid one and check that the valid one is still sent.